The "Scan Work Order as Complete" screen has a sales order mode, but no test covers it. Only work order scans are checked. I want a test for the sales order path. Scanning a sales order number that does not exist should be refused with a clear message and should write nothing. Scanning a known one should complete that order's work orders by its quote and report that it did. It should also show the sales order number and client name. Without this, a regression in the path that closes out whole orders from the shop floor could go unnoticed.

The fake data layer in the scanner tests overrides the complete-work-order call. Each call is logged into Writes as "complete " plus the WorkOrderNumber, the location and sublocation, and an optional quantity. It then returns matching entries from WorkOrders. This works for work order scans, which always pass a number. A sales order scan probably completes by QuoteID and leaves WorkOrderNumber null. That would log a bare "complete  at /" that says nothing about which order was hit. I want the log entry to fall back to "quote " plus the QuoteID when no work order number is given, so the test can assert the exact quote that was completed.

The sales order path also has to look the quote up first, presumably through GetQuoteInfoByQuoteNumber. The fake does not override it, so the test would reach the real data access. I'll add a Quotes dictionary from quote number to Guid, and an override that builds a DataSet with a "Quote" table. That table has QuoteID, QuoteNumber and ClientName columns, and a single row only when the number is known. An unknown number yields an empty table, which is the natural "not found" shape. I still need to check that the screen reads those exact table and column names, and that it treats zero rows as not found rather than failing. The client name is fixed as "Harbor Homes", which is enough for the details label.

The fake still filters WorkOrders by WorkOrderNumber inside the lambda. That filter only runs when WorkOrders has entries. The new test sets up no work orders, but it is worth a look if a later test combines both.

The test selects optSalesOrder and scans "5119", which is not registered. It asserts lblScanStatus reads "Sales order # 5119 was not found" and that Writes stays empty. It then scans "5120" and asserts three things. The status reads "Non-manufactured work orders for sales order # 5120 have been updated to ProductionComplete". lblSalesOrderDetails reads "Sales Order #5120\r\nHarbor Homes". Writes holds exactly one entry, "complete quote <guid> at /". Checking both scans on the same open form also shows that a refused scan does not leave state behind that blocks the next one.